The limit positions derived from a lookup table are sometimes not real table indexes. When the first entry already falls below Min, MinValue comes out as -1. When no entry passes a limit at all, the raw limit value is stored instead; for the LeftRight encoder that means 92 and -45 as positions. Both limits should always be valid indexes into the table, so code using them cannot step outside it.

The loop walks the table and sets each limit to the index just before the first entry that passes it. That works inside the table but breaks at both ends. If index 0 already fires the Min check, MinValue becomes i - 1, which is -1. If nothing ever passes Max or Min, the fallback casts maxVal or minVal straight to short. That mixes a value unit into a field that holds table positions. For Min at index 0, I scan forward from 0 while DataTable[j] is below minVal and stop at elems - 1. This makes MinValue the first entry not below Min, and it cannot run off the table even if every entry is below Min. When a limit is never passed, I use the end of the table on that side: elems - 1 for Max and 0 for Min. CurrentPosition keeps its default of 0. I also update the comments to match.

Tests should cover the example table 80, 90, 95. With Max 92, MaxValue should still be 1. A Min below 80 that is never passed should give MinValue 0. A Max above 95 that is never passed should give MaxValue 2. A Min that entry 0 is already below should give the first index not below Min. If every entry is below Min, MinValue should be 2. An empty table would make the Max fallback -1, so it is probably worth checking whether elems can ever be 0.